The Company Information window shows the wrong caption beside most of its fields. The top row reads "Company Name:" on a label that belongs to a different box. Several captions are left over from an address layout: Address1, Suite #/Apt, State/Province, Zipcode, Zip, Notes and Comments/Remarks. The new fields have no matching captions. The "Captions in red show information still needed." hint is also missing. A user cannot tell which box holds the phone number, the employee counts, the WorkSafeNB number or the NAICS code. When a field is flagged red or fails validation, the wrong caption lights up. Every field should carry its own caption, on its own row, and the hint should return.

The form's designer code has one label per text box, paired by name: lblX belongs to txtX. The labels' positions and texts no longer follow that pairing. lblSchoolAddress2 sits at the top row (y 43) reading "Company Name:". lblSchoolAddress says "Address1:" at y 71, and lblSchoolPreparedFor says "City:" at y 99. The rest continue down the column with captions such as "Suite #/Apt:", "State/Province:", "Zipcode:", "Zip:", "Phone", "Notes:" and "Comments/Remarks:". lblSchoolDistrictName is stranded at the bottom (12, 514) in the small 9F font with right alignment, reading "Company Name:". Because most labels are shifted by a row or more, the caption next to a box describes a different box.

The need comes from code that probably finds a box's caption by swapping "txt" for "lbl" in the box's name. It uses that caption to colour missing fields with the empty-field colour and to name the field in validation messages. With the captions shuffled, the wrong label turns red. A message about txtSchoolEmail would name some other field, even though that box now holds the current employee count.

I could rename the controls so their names match their meaning, or rewire the code-behind to look up labels differently. Either approach touches far more than the designer and risks breaking data bindings and handlers such as ValidateZipLeave and Save. The smaller fix keeps every control name and moves each label to sit beside its own box. Each caption then gets the text for the data that box now stores. lblSchoolName becomes "Company Name:" and lblSchoolPreparedFor "Address:". lblSchoolAddress becomes "City:", lblSchoolAddress2 "Province:" and lblSchoolCity "Postal Code:". lblSchoolState becomes "Phone:", lblSchoolzip "Fax:" and lblSchoolPrincipal "Email:". lblSchoolEmail becomes "Current # of Employees:", lblPhone "Maximum # of Employees:" and lblFax "WorkSafeNB Employer #:". lblNotes becomes "NAICS Code:" and lblSchoolDistrictName "Company Description:". The label rows land at y 43 through 379 in steps of 28. The x values pull each caption toward the boxes, since AutoSize will recompute widths.

Two labels swap roles. lblSchoolDistrictName moves up to y 379 in the normal 12F font and loses its TopRight alignment, so it captions the description box. lblSchoolAuditor, whose box no longer exists on this row, takes over the footer slot at (12, 514). It gets the 9F font, TopRight alignment and the text "Captions in red show information still needed." That keeps the hint on the form without adding a control. I also set the form's Name from "school" to "frmCompanyInformation" to match the class. The change to this file stays in the designer, and the code-behind's comments elsewhere get touched only for wording.

Edge cases: AutoSize labels ignore the stale designer Size values, so longer captions like "Maximum # of Employees:" need an x far enough left not to run under the box. I also need to make sure no remaining label lands on a row that another label already uses. lblSchoolAuditor must not be treated as a caption for any text box. I should check that no txtSchoolAuditor box exists that the name-swap lookup would pair it with.

A test should open the form against a loaded audit and, for every TextBox, check that the label found by the txt-to-lbl swap sits 3 pixels below the box's top. It should then enter a non-number into txtSchoolEmail and call ValidateZipLeave. The message should name "Current # of Employees" and lblSchoolEmail should turn the empty-field colour. Finally, it should save and check that the employee count, NAICS code and company description land in the Information and Audit tables.